The static factory on ViewModelBase that creates a view model and runs an initializer on it is misspelled "Constructr". Every place that opens a diff or settings tab has to repeat the typo. Rename it to the correct spelling so the code is easier to read and search.

The static generic factory on ViewModelBase creates an instance of T with Activator.CreateInstance, passing true so non-public constructors are allowed. It then runs the optional initializer and returns the instance. Its name, Constructr, is a misspelling. This file uses it in OpenDataDiff and the query-diff opener, and other view models use it for TablesDataDiffTab, QueryDiffTab, TableStructureDiffTab, ViewDefinitionDiffTab, TableDiffTab and TextCompareSettingsTab. Some callers qualify it as ViewModelBase.Constructr. I am renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for one operation, and the old one would keep spreading.

Since the method is public static, every call site has to change together, or the build breaks. That includes the qualified ones. Behaviour stays the same, including the null-conditional invoke of the initializer. So no new test is needed beyond a clean compile. I should still search the whole solution, XAML and any reflection by name, in case something else refers to "Constructr".